The import code has collected small bits of noise that make it harder to read and keep warnings from being useful. The "@tPersonCust_" key filter checks the same length condition twice. Several lines end in a stray double semicolon. Some log messages and LDAP filters are wrapped in String.Format calls that have nothing to format. Some values are cast to types they probably already have. I want these tidied away across the import files so the code says only what it means, with no change to what the import writes, logs or searches for.

Today the custom-property loop skips a dictionary entry when `item.Key.Length < "@tPersonCust_".Length` or when the key does not start with that prefix. The length comparison appears twice, joined by `||`, so the second copy adds nothing. In three places that build batched SQL, the line appending "\r\n" once `i++ > MaxSqlValuesPerInsert` ends in `;;`, an empty statement. `RemoveOldUsers` and `AddAllUsersToRegisteredUsersGroup` log constant strings through `String.Format` with no arguments. Two other files build the "(objectClass=trustedDomain)" filter the same way. There are also casts that look like no-ops: `(DirectoryEntry)de` passed to `AD.GetFQDN`, `(int)DefaultComputerClass` in the template lookup, and `(string)newDomain.SID` passed to `Domains.Add`.

None of this is a bug. It is noise, and it probably shows up as analyzer or IDE suggestions that hide warnings that matter. I want each spot reduced to its plain form. I won't restructure anything around it. For example, I'll leave the prefix test as `Substring(0, ...) == "@tPersonCust_"` and not switch to `StartsWith`, because `StartsWith` without an ordinal comparison can behave differently. A purely mechanical cleanup is easier to review when every edit is obviously the same meaning.

Each edit has to keep the same behaviour, so I check them one at a time. Dropping the repeated length clause leaves the same boolean, and the length guard still comes before the `Substring`, so short keys are still skipped without an exception. Removing the extra semicolon changes nothing. `String.Format` with no arguments returns its format string unchanged unless the string contains braces. "Entered", "Adding users to 'Registered Users' group..." and "(objectClass=trustedDomain)" contain none, so the logged text and the LDAP filters stay identical.

The casts need the most care. Removing `(DirectoryEntry)` is only neutral if `de` is already typed as `DirectoryEntry` at both call sites. It also matters whether `AD.GetFQDN` has overloads, because dropping a cast could send the call to a different one, so I need to check its signatures. Likewise, `DefaultComputerClass` probably already returns an `int`. If it were an enum, the ternary would stop compiling, so the compiler would catch that. `newDomain.SID` is compared with `searchedSid` and used as the key in `Domains.ContainsKey`, so it is probably a string already and the cast is redundant. I'll rebuild with warnings visible and confirm the cleared suggestions are gone and nothing new appears.

No test should need to change, since the intent is zero behavioural difference. What is worth pinning down, if coverage is thin, is the custom-column filter. A key shorter than the prefix, a key of the right length without the prefix, and a key like "@tPersonCust_Cost" should respectively be skipped, skipped, and mapped to column Cost. A check that the trusted-domain searcher still receives the exact filter string, and that the two log lines keep their text, would confirm the format-call removals were harmless.